The positional-candidate fallback in the marbete voting of `AlprAiEngine` is hard to read. The loop calls its candidates "blind" and names a plate `loc`, a vehicle `buildVeh`, and a count `posScore`. Its comment speaks of a "positional score" instead of saying what the number is. Please make the names and the comment say what the values are. Voting and scoring must not change at all.

At present the fallback calls `VehicleRegistryService.GenerateMxPositionalCandidates(token)` and walks the resulting pairs. For each candidate plate it tries `_vehicles.TryGetExact`. On the first hit it adds `weight * 0.85` to that vehicle's vote under `PlacaClean`, keeps the smaller of the old distance and `Math.Round(posScore * 0.35, 2)`, sets `foundBase`, and breaks. The logic is fine. The trouble is the vocabulary. "Blind" and `loc` hide that these are candidate plate strings. `buildVeh` is just the matched vehicle. `posScore` reads like a confidence, but the 0.35 multiplier means it is a distance, and the intent is probably a count of changed characters. Before I rename it I need to confirm in `GenerateMxPositionalCandidates` that the second tuple element really is that count, so the new name and comment do not mislead in the other direction.

I'll rename to `positionalCandidates`, `plate`, `changes` and `vehicle`, and rewrite the comment as "0.35 per changed character". I'm keeping the tuple deconstruction rather than changing the generator's return type, so nothing outside this loop moves. The same clean-up is happening in the grouping, trimmed-read, CSV and tracking code, all as pure renames. No behavior changes, so the existing tests should cover it. A useful pin would assert that a one-change candidate hit yields a distance of 0.35 and a weight share of 0.85.